In FightUIInterface, two spots hold a value in a one-use local right before passing it on. One is the talk-window flag passed to CloseWindows when the game is in the Talking state. The other is the actor status list passed to the minimap in FlushMiniMapPersonState. Inline both so the code is easier to read, with no change in behaviour.

When the game state is Talking, the code reads talkWindow.gameObject.activeSelf into a local named isTask and hands it straight to uiInterface.CloseWindows. The name isTask is misleading, because the value only says whether the talk window is open, and the comment above it already explains that. FlushMiniMapPersonState does the same kind of thing. It stores Main.actorMgr.GetAllActorStatus() in list1 and then passes it to mimiMap.AddSceneAllPerson. Neither local is used again.

I'll pass both expressions directly as arguments. Each is read exactly once and in the same place as before, so the calls and their order stay the same. That includes CloseWindows running before CloseFullMap, and AddSceneAllPerson running before SetRoleXueTiaoStatus. Nothing else has to change. A test only needs to confirm that CloseWindows still gets the talk window's active flag in the Talking state, and that the minimap still gets the full actor status list.